The return entry form has three bugs. First, a return row gets its date from the issue date picker rather than the return date picker, and this happens both when adding a row and when editing one. Second, returns of the third and fourth types get the wrong category ID, so they are classified incorrectly downstream. Third, deleting a row from the return-less grid while another row is being edited leaves the edit state pointing at the wrong row, or at a row that no longer exists. Later saves then change or crash on the wrong data. Each of these should behave correctly.

When a return is added or edited, the code fills IRDate from dtpDateI.Value. From its name, dtpDateI is the picker for issues, and the return section has its own dtpDateR next to cmbTypeR. So a return quietly takes whatever date was set for the issue. The fix is to read dtpDateR in both places, the edit branch that uses GridReturnIndex and the new-row branch that builds DRow. If only one is fixed, edited and new rows will disagree.

For cmbTypeR.SelectedIndex 3 and 4, the code sets CatID to 10. That does not match the category these return types should have. I'm changing both to 6. The other fields in those branches, CPG, CostUnitID and MetalTypeID, keep their current values. I should check that 6 really is the right category in the lookup data and that nothing else relies on 10 for these types.

In the grdReturnLess cell click handler, clicking gcDeleteReturnLess removes the row at e.RowIndex. It does not touch IsEditDetailsReturnLess or GridReturnLessIndex. There are two cases to handle. If the deleted row is the one being edited, editing mode should end, because the target is gone. If the deleted row comes before the edited row, the edited row moves up by one, so GridReturnLessIndex has to be decremented. If the deleted row comes after it, nothing needs to change. I'm adjusting the index instead of always cancelling the edit, so the user doesn't lose an edit in progress because an unrelated row was removed. When editing is cancelled, the input controls may still show the old values and might need clearing. I should check what the rest of the form does when it leaves edit mode.

Tests should check three things. A new return and an edited return both take their date from dtpDateR. Types 3 and 4 store CatID 6. Deleting a row before, at, or after the edited row either leaves the edit pointed at the same logical row or ends editing.